The main window chooses and checks tabs by bare numbers. MainTabs.SelectedIndex is set to 0 or 1 in several places, and TabChange switches on 0 through 4 to pick master, relay, spectrum analyzer, system setup or rover mode. Anyone reading the code has to remember which number means which tab, and reordering or adding a tab silently breaks these spots. The tab positions should be named once and used everywhere, with no change in behaviour.

Today TabChange switches on MainTabs.SelectedIndex and matches the literals 0 through 4. Each case calls the matching mode method and stores the same literal in PreviousTab. Relay also sets radioButtonDefaultModeRelay.Checked. The startup code, the master-loss path, the device-removal and device-arrival handlers, and the network-monitor reset all assign 0 or 1 directly. One of them has a comment saying "Master mode tab" next to the 0, which shows the number alone doesn't carry the meaning. Nothing ties these scattered literals to the real tab order in the designer, so a reorder would send the user to the wrong mode with no compile error.

I'll introduce named integer constants for the five tab positions and use them in the switch, in the PreviousTab assignments, and in every SelectedIndex assignment across the partial-class files. They must be compile-time constants, not static readonly fields or an enum, so they can sit directly in C# case labels without casts. Their values have to match the current designer order exactly, with master at 0 and rover at 4, so behaviour doesn't change. I should still grep for other uses of SelectedIndex or PreviousTab compared against numbers. A quick check should confirm that startup with each default mode still lands on the right tab, and that switching to each tab still runs its mode method.